The Stm32Fx algorithm code still references the old AlbeRo namespaces and the FENBENOLogger/FENBENOLogManager logging types. The shared driver and logger libraries have moved to DataIO naming, so this module needs to follow. It should build and log against the DataIO driver interfaces and the DataIO logger. Behaviour must stay exactly as it is.

Right now this file imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. AlgoStm32FxData, AlgoStm32FxErase and AlgoStm32FxIdCheck each declare a static Logger field of type FENBENOLogger, created with FENBENOLogManager.GetCurrentClassLogger(). The driver and logging libraries now use DataIO.Logger and DataIO.Viper.* with DAIOLogger and DAIOLogManager, so this module has to switch over. The fix is mechanical. I swap the two using directives and retype each Logger field to DAIOLogger, built through DAIOLogManager.GetCurrentClassLogger(). I keep each field protected static readonly so per-class logger naming does not change. I could add a using alias that maps the old names onto the new types, but that only hides the old vocabulary. A direct rename keeps things plain.

The same rename has to land in the rest of the module. That covers the blank-check class, the main algorithm file, and the JTAG design class, which uses fully qualified names. In the main file the constructor calls use named arguments such as fpgaApi:, parms: and algo:. These need a look, because the constructors name their parameters api, param, parameter, parameters, stm32FxData and writePageSize. That file also needs the FpgaApiMb3V03 property and its own Logger. Logic does not change, so a successful build plus a quick smoke run that still emits log output from these classes is the main check.